The image preview on the supplier images settings page (FrmEinstLiefBilder) shows the "no image" logo for a file that exists but is not a .jpg, .png or .gif, such as a .bmp. Users testing their filename expression then think the path is wrong when it is actually correct. The preview should show any existing file and fall back to the logo only when the file is missing.

Today the preview handler takes the resolved path from lblVorschau.Text. It shows My.Resources.KeinBildLogo when the file does not exist or when its lower-cased extension is not one of ".jpg", ".png" or ".gif". The comment ties that filter to what the sync and upload take. The preview's job, though, is to confirm that the configured expression points at a real file. Mixing in a type filter makes a correct path look broken and gives the user no hint why. I will reduce the condition to a plain File.Exists check and drop the comment that justified the filter. I am not adding a separate message for unsupported types. Whether sync and upload still reject such files is their own concern and probably needs a look on its own. One edge case: an existing file that is not a loadable image now reaches the Else branch. I still need to check how that branch behaves with such a file.

The fact Bildvorschau_zeigt_nur_jpg_png_und_gif asserts the old behaviour. It expects a .bmp row to produce the KeinBildLogo size, so it has to go. A replacement test should pin down two things: an existing .bmp previews at its own size, and a missing file still shows the logo.